In Start2, the intro script, the static field `i` and the coroutine `test()` have names that say nothing about their job. The field picks which intro picture is shown, and the coroutine waits and then loads the main menu. Rename them so readers can follow the flow.

Right now Start2 keeps a static int `i`. It is static so the value lives on across scene loads. OnGUI uses it to index `text2d` and draw the current picture full screen. Update starts `test()` while `iSRunOnce` is 0. That coroutine sets the flag, waits 8 seconds, increments `i` and calls `Application.LoadLevel(1)`. Behaviour is fine; only the names are the problem. I'll rename the field to `PictureIndex` and the coroutine to `WaitThenLoadMainMenu`, and update the comment in Update that refers to it. A comment is enough to explain the field's meaning, but a clear name also helps every call site.

The field is private and static. Something reflecting on it by name would break without a compile error. The widget test in WidgetTests reads and restores it through `GetField("i", NonPublic | Static)`, so that string has to become "PictureIndex". Otherwise `picture` comes back null and the test fails. That test should still show the index rising by one per run and being put back afterwards. The coroutine is public virtual, so subclasses or string-based StartCoroutine calls probably deserve a search too.